The nested Instance classes for IfcStructuralResultGroup name their schema interface only as Ifc2x3 or Ifc4. They need to implement the IfcStructuralResultGroup versions of those interfaces without doubt, so the build is correct and callers can treat instances as that entity's schema-specific type.

Right now each Instance, one for Ifc2x3 and one for Ifc4, lists InternalAccessClass and then a bare Ifc2x3 or Ifc4. In C#, a simple name in a base list is resolved through the enclosing and inherited scopes. Here many entity types each declare their own nested Ifc2x3 and Ifc4, so the bare name could bind to a different interface than intended, or fail to resolve. The Implements attribute already records "com.solnero.ifctoolbox.ifc.IfcStructuralResultGroup$Ifc2x3", and the base list should agree with it.

I am qualifying both as IfcStructuralResultGroup.Ifc2x3 and IfcStructuralResultGroup.Ifc4. The same fix is going into the other entity files, such as IfcStyledItem, IfcTextStyle and IfcPropertyTableValue. Other bare uses inside these classes, like constructor parameter types, probably need the same check. A test should assert that each Instance is assignable to its own entity's Ifc2x3 or Ifc4 interface.